The title-bar drawing code in the custom form is hard to follow. Its doc comment says the handle parameter is a DC, but it is really the window handle. The device context is named pHandle. The two rectangles handed to DrawImage are called source and source2, although the first is really the destination. I want names and comments that say what each value is, so that later work on title-bar painting doesn't misread them. Behaviour must not change.

DrawTitleBar takes a window handle, calls Win32.GetWindowDC on it to get the device context, builds a Graphics from that DC, and at the end releases the DC against the same window handle. The XML comment calls the parameter a handle to the DC, which is wrong. The local pHandle reads like a parent or pointer handle, not an HDC. The two rectangles are worse. The one named source spans this.Width by image.Height and is passed as DrawImage's destination argument. The one named source2 is the image's own width minus one by its height, and it is the actual source region. Anyone reading it is likely to swap them.

I'm only renaming: pHandle becomes hdc, source becomes destination, source2 becomes source, and the param comment now says it's the window whose title bar is drawn. I'll leave the image.Width - 1 alone. It may be there to avoid edge bleeding when stretching, and changing it would change the output, so it doesn't belong in this pass. I considered also adding using blocks or try/finally around the Graphics and the DC release. I'm keeping this edit strictly to names and comments, so it can be reviewed as changing nothing. Every use of the old names, including the ReleaseDC call, has to move to the new names. The listview drag code has a similarly vague rectangle2 that I'm renaming to iconAndLabel in the same spirit.

No new test is needed beyond confirming the project builds and the title bar still paints identically. Argument order to DrawImage is unchanged, only the names.